In the stair dialog setup, the string that holds the configured stair mode read from the "*STAIR*"/"MODE" setting is named `ter`. That name gives no hint of what it holds. It is then compared against COURSE, PLATFORM, OUTPUT and ADMIN to pick and default the view, and it is passed to the view image routine. This makes the view logic harder to read and check. The variable should have a name that says it is the mode, and behaviour must stay exactly the same.

The code reads the "*STAIR*"/"MODE" config value into `ter`. That one variable does three things. It decides whether "*STAIR*"/"VIEW" is read at all. With no stored view, it picks the fallback "0" for the plan-type modes (COURSE, PLATFORM, OUTPUT, ADMIN) and "CS" for all others. It is also handed to `ath_stair_view_image`. The comments already speak of "the mode split" and "plan-type modes", but the name `ter` does not match that wording. A reader has to trace the `cfgGet` call to learn what the comparisons test. Sibling dialogs are getting the same kind of cleanup: `xeObj`/`ste` become `stair_ent`, `lod` becomes `mount`, and `card` becomes `country`. So I'm renaming `ter` to `mode`, which matches the config key it is read from.

This is a pure local rename. Every use is in this method: the `cfgGet`, both four-way comparisons, and the call to `ath_stair_view_image`. All four compared string literals stay byte-for-byte the same. I could pull the repeated condition into a helper, but that would change structure in a change meant only for naming, so I leave it duplicated. I should check that no other local in the method is already called `mode`, so the rename does not collide or shadow. A test should confirm that each plan-type mode still reads the stored view and falls back to "0" without one, and that any other mode falls back to "CS".